This class has small inconsistencies that make it harder to read and easy to break. The device number, site code, decimal positions and protocol version fields start at literal 255 or 65535, while the checks that decide whether to ask the device for them compare against named defaults. If one side changes, the request loop silently goes wrong. The read requests are cluttered with needless casts on plain numbers. Both `TestCharge` overloads are documented as charging the card, but they only report the resulting value. Please tidy this up without changing any behaviour.

The class keeps several device properties in private fields that start at a sentinel meaning "not known yet": `_uiDevNo` and `_uiSC` start at 65535, and `_decPos` and `_ProtoVrs` start at 255. The request loop then decides what to ask the device next by comparing those fields with named constants. `_uiDevNo == defaultDevNo` is one such check. `defaultProtocolVersion` is declared as 255 right next to the fields it describes. The comment after the loop says both fields start at 255 and change only after a successful authentication. So the meaning of "unset" lives in two places: a constant that the checks use and a literal that the initializers use.

That split is the real problem. If someone changes a default constant, the initializer keeps its old literal. The field then never equals the sentinel, and the loop skips the request, or it keeps asking forever. I will initialize each field from its constant: `defaultDevNo`, `defaultSiteCode`, `defaultDecimalPositions` and `defaultProtocolVersion`. Before I do, I need to confirm that each constant holds exactly the value its field starts with today, 65535 for the two ushort fields and 255 for the two byte fields. Otherwise this cleanup would change startup behaviour. I also want to check that `defaultSiteCode` and `defaultDecimalPositions` are declared with types that fit the fields. The alternative, keeping the literals and adding comments, still leaves two sources of truth, so I prefer the constants.

The second cleanup is the casts in the `udpBuffer` constructor calls and the `SetCommand` calls. Examples are `(byte)18, (byte)0` and `(byte)19, (byte)65`. Every value is a small integer literal, so C# converts it to byte implicitly when the parameter is byte. Another caller already passes `(byte)0, 1` without casting the second argument, and that suggests the parameters are bytes. The one risk is an overload that takes int or ushort, because dropping the cast could then bind to it. I will check the overloads of the constructor and of `SetCommand` before relying on this. Casts on variables, such as `(byte)cnt` in `SetData`, stay as they are, because those are not constant conversions. The same tidy-up applies to the request in the other class that sends `READ 0, 1`.

The doc comments on both `TestCharge` overloads say they charge amounts from the card. The methods return a decimal computed from the card info and `sub_value`, and they write nothing. A caller reading the summary could think the call moves money. I will say plainly that the method returns the value the card would have after charging `sub_value`, and that the card is not changed.

Other small items belong with this work. A response check stores the data string in a local only to compare it with "OK", and it can return the comparison directly. The stick-search method carries a stray "2" suffix. Renaming it to `SearchKstSticks` means every caller has to be updated, so I will search the project for the old name.

None of this should change what goes over the wire. A test should check that a fresh instance sends the site-code read, command 18 and 0, first. Once the site code is known, it should send the device-number read, 0 and 16, and then the name, MAC and software version reads in that order. The decimal-position and protocol-version fields should still start at 255 before authentication. Packet bytes captured before and after the cleanup should match exactly.